In the field weed list's multi-select mode, the action bar shows a save icon. Tapping it closes the list without saving the checked weeds to the report, so the user's picks are silently lost. Tapping it should save the checked weeds the same way the Done button does.

Right now OnOptionsItemSelected in the field activity routes Android.Resource.Id.Home and Resource.Id.action_back through the same case. Both call FinishActivity(Result.Canceled), and the comment there says neither writes anything to the report. That is fine for Home. But in multi-select mode action_back is drawn as a save icon, so users expect it to keep what they checked. I'll give action_back its own case that calls done_Click, so it runs exactly the path the Done button uses. A separate save routine could drift from Done's behaviour. Home keeps returning Canceled. I still need to check that done_Click copes with an empty selection and with a menu item as sender.

In the existing UI test, WeedTakenWithTheSearchIconIsSavedOnce, I'll add a second step after the search-icon case. It opens addFieldWeed, checks cbGenericMultiSearch, and taps the menu's action_back. Then it asserts the weed count has risen by two in total, which shows the save item adds exactly one more weed. I'll also update the summary comment to match.